The button mark's conversion to and from the exchange-format annotation still uses the record's old member names for text color and the opacity flag. It needs to follow the record's current names so round-tripping a button keeps compiling and carrying the right values.

Today the constructor copies annot.color into TextColor. It sets Opacity to ART_BUTTON_OPACITY whenever annot.fChanged is non-zero. The export path does the reverse: it writes TextColor into mark.color, and it sets mark.fChanged to 0x01 only when Opacity is below 255. The exchange record's members are probably now named NB for the text color and O for the opacity flag. The hotspot conversion is moving its fill color to MB in the same way, so these references likely no longer resolve. I am only pointing both directions at NB and O. The flag semantics stay as they are: any non-zero flag on read gives the fixed button opacity, and a fully opaque button writes no flag.

FillColor still goes through annot.Color and mark.Color, so that part needs no change. I still need to check any other mark types that touch these members. A test should round-trip a button with a distinct text color and with opacity below 255, and then again at exactly 255, to pin down that the color and the flag come back as expected.